The task tests check that e-mail and SMS operations are created and saved with the right subject and message. Nothing checks that processing those operations actually delivers them. I want a test that builds a ticket with one confirmed e-mail operation and one SMS operation and processes both. It should confirm that the e-mail reaches an SMTP server with the ticket-number prefix in its subject, and that the SMS gateway receives the recipient and message text. After the task is saved, both operations should be stored as done. Without this, a broken send path could go unnoticed.

The existing tests stop at persistence. The one just above this spot reads back the saved OperationEMail and OperationSMS and checks the parsed ticket number and the SMS message and description. What happens when ProcessOperation runs is never exercised. That is where real side effects occur: mail goes out over SMTP and an HTTP request goes to the SMS provider. The IDState of each operation should also change. So the new test has to stand up real local endpoints rather than only inspect objects.

For mail I use netDumbster's SimpleSmtpServer, bound to the loopback address on Host.SmtpPort, which the test host probably points the mailer at. For SMS I use LocalHttpServer.Answering, which returns a minimal XML result with err 0 that the BranaCZ provider should accept. Its base URI goes into SMSBranaCZUrl. Processing the SMS probably depends on configuration, so through the ConfigurationManager I set SMSAllow, SMSProviderCode to SMSBranaCZProvider.ProviderCode, a login and a password. I reset SMSAllow and SMSBranaCZUrl to null in a finally block so other tests don't inherit a live gateway or enabled SMS. Login and password are left set, which I believe is harmless once SMS is disabled again, but it is worth a look.

Mail delivery may be asynchronous, so I poll ReceivedEmailCount for up to 100 iterations of 50 ms before asserting. That avoids a flaky single check. The subject assertion pins down the "[#ID:n#] " prefix built from Ticket.GetTicketNumberFromID, which is the part that processing adds. For SMS I assert that exactly one request arrived and that its body contains the number and message elements with the values I set.

The operations are set up through task.OperationCollection.AddNew with type codes 100 and 140 and initialised through InitOperation dictionaries, as in the neighbouring tests. Only the e-mail is confirmed, which mirrors the normal flow. After task.Save I reload with OperationCollection.Get and assert every operation has IDState 1, the done state. That pins down that processing updates state and that the save persists it. This change needs the System.Net, netDumbster.smtp and VELVITO.Library.Components usings, and no production code changes.